View models built on the shared base class cannot get at the platform's NFC manager without resolving it from the container themselves. Pages already reach it, and view models should reach it just as simply. That lets screens react to NFC tags, start reading, or pause reading from their own logic.

The base view model already exposes platform services as properties that resolve from the container on each access, for example PlatformService resolving IPlatformService through IoC.Instance. The new page base, InitContentPage, does the same for BaseNFCManager as a protected property. View models have no such access point. Each one that needs NFC would have to resolve BaseNFCManager itself. I add a public NFCManager property in the same expression-bodied style, typed as the abstract BaseNFCManager so that shared code stays platform-neutral. It resolves lazily, so it does not break when the view model is created before the Android activity registers and initializes the DroidNFCManager. That requires the ObvaVex.Commissioning.Mobile.NFC using.

There is a subtlety: resolving on every access returns whatever the container holds. If the registration is not a singleton, each call could yield a different instance, and event subscriptions would be lost. I need to check how BaseNFCManager is registered. A test should confirm that a view model's NFCManager is the same instance the activity initialized.